The UI test that creates a waste goods-receipt (PZ odpady) document from the main menu carries its own copy of the plumbing for opening a window from a menu handler. It saves and clears the program's main window, builds a bare main-window object, fires the handler, finds the newly opened form, disposes it, and restores the main window afterwards. It does this twice. Other menu-driven tests already share this through a common helper. I want this test to use that same shared path so the setup and cleanup live in one place. The test should still check the same document content and numbering.

Today the test saves `Allemex.Program.OknoGlowne`, sets it to null, and runs everything inside `UiTest.OnSta`. In there it creates an uninitialised `StacjaDemontazu.OknoGlowne` with `FormatterServices.GetUninitializedObject` and calls `KontenerOknoTests.Obsluz` with "GrupaMagazyn_PZOdpady_LinkClicked". It then takes the last open `xPZOdpady_Okno` in a `using` block and fills it. Later it fires "MenuMagazyn_PZOdpady_ItemClick" on the same object and takes the last `xPZOdpady_Lista` to check the number. A `finally` puts the original main window back. None of this is specific to PZ odpady. It is the generic "open a window of type T from menu handler H and hand it to me" sequence.

`ReachdodTests.ZMenu<T>(handlerName, action)` already exists elsewhere in the tests and probably wraps exactly this sequence. Before I switch, I still need to confirm a few things in that helper. It should clear and restore `OknoGlowne`. It should run on the STA thread. It should pick the most recently opened form of type T, and it should dispose that form after the callback. If it matches, the test body becomes two `ZMenu` calls: one for `xPZOdpady_Okno` that does the filling, and one for `xPZOdpady_Lista` that asserts the number. The nesting, the try/finally and the reflection trick all go away.

I prefer this to moving the inline code into a new local helper. The shared helper already names this pattern. A second copy would drift, for example if the way the main-window stub is built ever changes. I also do not want to call `KontenerOknoTests.Obsluz` directly without the `OknoGlowne` reset. The reset is probably there because the handlers behave differently when a real main window is set, so the helper has to be the one that handles it.

One behavioural difference is worth thinking through. Before, both handlers fired on one stub instance inside a single `OnSta` call. Now each `ZMenu` call probably makes its own stub and its own STA run. The stub is uninitialised and holds no state the test relies on, and the document has already been saved through `ZapiszDokument` before the list opens. So splitting should not change what the list sees. The per-line `Timer` trick stays the same. For each of the two lines it starts a 100 ms timer, clicks `PrzyciskDodajPozycje`, and when a visible `xPZOdpadyPozycja_Okno` shows up it fills name, quantity, net price and VAT 23 and clicks OK. The timer only works because the message loop runs while the modal line window is open. The callback must therefore still run on the STA thread, and that is one of the things I check in `ZMenu`.

Setting `DialogResult = OK` on the document window stays inside the callback. It has to happen before the helper disposes the form, as the `using` block used to do. Nothing outside this test needs to change. No other file takes part, and the kontrahent setup and the assertions after the UI part stay where they are.

The test should keep pinning the same outcomes. The list's first row has `NumerPelny` equal to "001/PZ-O/" plus the current month in "MM" form, "/" and the current year. There is exactly one `xPZOdpady` saved, with kontrahent "Recykling", net 4980, gross 6125.40 and quantity 1350. The line names are "Złom miedzi" and "Złom stalowy". If those hold after the refactor, the helper is behaving like the inline code did.